The server code reads poorly. Several identifiers are misspelled, including the burn routine's name, the programmer form variable, a duplicate flag and translation locals. Others are vague, such as a loop variable named like the whole table list, a one-letter reply string and a generic regex name. Parameter column counts and the expected programmer-folder size are bare numbers inside loops and conditions. I want the same behaviour with correctly spelled, descriptive names and with those numbers given names that say what they mean. Typos and unexplained literals make the burn, database-load and update-check paths hard to search and easy to break.

The burn routine is called Burn_new_software_verion. Its programmer form is held in software_programer, and the misspelled name reaches log output through nameof in two Catch_exception calls. The database load loop calls each element db_tables even though it iterates over Db_tables, so inside the body a single entry reads like the whole collection. The smart-test input and output parsers loop up to a bare 50. The debug-line parser loops up to a bare 150. The STM programmer folder check compares its summed file size against a bare 7352572. Other vague or misspelled locals include is_dublicated, translation_controlller_name, the traslation_ prefix, r and regx. None of this is a functional bug. It is a naming and readability problem that makes grep unreliable and the limits opaque.

I fix it by renaming in place and naming the literals, without restructuring anything. Burn_new_software_version gets its caller updated in the same step, since the rename only compiles if every call site moves with it. The caller I know of awaits it right before re-enabling periodic communication. The loop element becomes db_table_entry, which keeps the existing local db_table for the fetched DataTable. The reply string becomes mainboard_check_message and the regex becomes serial_number_pattern, so the update-check branch says what it is doing. For the limits I introduce SMART_TEST_MAX_INPUT_PARAM, SMART_TEST_MAX_OUTPUT_PARAM, DEBUG_MAX_PARAM and STM_FILES_TOTAL_SIZE. They must hold exactly the values the loops and the size check use today, so the comparisons keep their meaning: `<=` on the column index and `!=` on the byte total. I keep separate input and output constants even though both are 50 now, because the two tables can diverge. A single shared constant would hide that.

I also drop two single-use temporaries. The output-param name is added to the list directly. The translation JSON setting is passed straight to the deserializer. Both are pure inlines, and each expression is still evaluated once. The null-to-empty-dictionary fallback after deserialization stays as it is.

Some misspellings I deliberately leave alone. Traslation_jason is an application settings property, and renaming it would probably orphan values users already have saved. ProccesState is a type that other files probably reference, so renaming it belongs in a separate, wider pass. Those still need a look before anyone touches them. The stale comment in the debug parser still says "fewer than 150 Param columns". I should check that it reads sensibly next to DEBUG_MAX_PARAM, or reword it to refer to the constant.

One observable difference does come out of this. Because Catch_exception is given nameof(Burn_new_software_version), any log line or message built from that argument now carries the corrected name. Anything that matches on the old text in logs would need updating, and I should check whether something does.

For tests, this is behaviour-preserving. A build confirms the renames are complete. The useful pins are on the named limits. The input and output parsers should stop at the first null name column and never read past column 50. The debug parser should behave the same with respect to its 150-column bound. The STM check should treat a folder summing to any total other than the constant as a failed download. A burn-failure test can also confirm that the exception path still sets update_result to 1 and logs under the corrected method name.